Code that reads input through ConfigurableInput uses inconsistent and ad-hoc names for the same bindings. Cancel is called Escape in some windows and eq_escape in another. The scroll wheel axis has several spellings, ScrollWheel, MouseWheel, MouseScrollwheel and uis_scroll. Movement and action keys have loose names such as Down, Up, Action, Ride and Nano. Every input call site should use one canonical key and axis naming, so that bindings line up with the configurable key set. Players should see the same attack, weapon-mode, vehicle, ability and cancel behaviour as they do today.

In the avatar attack logic, bAttackPressed is true when the bImsi axis turns on this frame compared with bOldAttack, or when the Action key goes down. The attack branch also fires while bImsi is on or the Action key is held, as long as there is no trig and the tutorial does not lock Attack. Other branches handle WeaponChange (unless WpnChange is locked), Ride together with the latched Switch axis through bVehicleAxisToggle, and Nano, which calls NanoCharge. These names do not match the canonical set that the rest of the input rework moves to, where cancel becomes CANCEL and the wheel becomes MouseScrollWheel everywhere. Here the set gives ATTACK, WEAPONMODE, VEHICLE and ABIL1.

I am only renaming identifiers at each call site. I am not adding alias members to the Key enum, because aliases would keep the split vocabulary alive and would let new code pick the wrong name again. The logic around each call stays as it is. Key-down versus key-held semantics do not change: ATTACK uses GetKeyDown for bAttackPressed and GetKey for the held branch, exactly as Action did. The Switch axis latch and the tutorial lock checks are also unchanged. ABIL1 replaces Nano for NanoCharge, and the Korean comment there still applies.

The main risk is the binding data behind the new names. If ConfigurableInput maps ATTACK, VEHICLE and the others to different physical keys than Action, Ride and the rest used before, players get different controls. The defaults and any saved user configurations probably need a look, or a migration. The movement file uses the same scheme: Down becomes BACKWARD, and AlternativeAction1 becomes RIGHTSTRAFE, which looks like a change in meaning, not just a rename. That mapping needs checking. OpenGamble in the cashmall code keeps its old name, so I should confirm it still exists in the enum. The remaining unshown files need the same sweep so that the build compiles.

A test should check that pressing the bound attack key on one frame triggers a single attack press, and that holding it continues the attack when there is no trig. It should check that WEAPONMODE calls WeaponChange, that VEHICLE or a positive Switch axis toggles the vehicle once until the axis drops back, and that ABIL1 calls NanoCharge.